On the dashboard, the project and emission buttons fail as soon as they are clicked. Applying or deleting a project, and applying or deleting an emission inventory, stop with a missing-column error. The code looks up grid columns by names the grids do not have. The emission delete also needs an inventory code that the scenario grid never loads. I want these four buttons to work on the selected row again. Apply should record the selected project or inventory name for the rest of the session. Delete should name the right item in its confirmation. The grids should show no extra columns to the user.

The four button handlers read cells from the selected grid row by column name. The project handlers use "프로젝트명", but the project grid's column is "프로젝트 이름", and the dashboard test reads it under that name. The emission handlers use "배출량 명칭". The scenario query in updateScenario, however, aliases the inventory name as '사용자 정의\r\n배출량 이름'. That alias is a two-line header, so the column name itself contains the carriage return and line feed. btnEmissionDel_Click also reads Cells["INVENTORY_CD"], but the query selects only SCENARIO_INFO.SCENARIO_CD and the display columns. Every one of these lookups fails before the handler finishes, though the apply handlers have already set MainForm.EPISODE_CD or MainForm.SCENARIO_CD by then.

One way out is to change the SQL aliases to match the handlers. I would rather not. The aliases are the headers users see, the two-line header is deliberate, and the test already expects "프로젝트 이름". So the handlers should use the real header strings, including the embedded "\r\n" exactly as the query writes it. Looking cells up by index would avoid the string match, but it would break silently whenever the query's column order changes.

For the inventory code I will add SCENARIO_INFO.INVENTORY_CD to the select list, right after SCENARIO_CD. I will hide it the same way SCENARIO_CD is hidden, just after the grid is bound, so the visible layout stays as it is. I qualify the column with its table because the query also joins INVENTORY_INFO, which has its own INVENTORY_CD, and an unqualified name would be ambiguous. A scenario may have no inventory; the server-grid test inserts one with a NULL in that position. In that case the cell holds DBNull, and ToString gives an empty string rather than throwing. What the delete then does with an empty code still needs a look. The same goes for the rest of the delete path past the confirmation.

While I am here I will check that nothing else in the form, or in pages that read MainForm.project_name and MainForm.inventory_name, depends on the old names. I also need to make sure the loop over dgvScenario.Columns that follows the hiding does not make INVENTORY_CD visible again or give it a width. The apply handlers set MainForm.EPISODE_CD, SCENARIO_CD, project_name and inventory_name, and they switch the step-box images. All of that stays the same apart from which column supplies the name.

A test should sign in, select a project row and click apply. It should then assert that MainForm.project_name equals that row's "프로젝트 이름" value and that MainForm.EPISODE_CD matches. It should do the same for a scenario row, checking that inventory_name picks up the inventory name from the two-line column. For delete, it should capture the confirmation text through the dialog hook and check that it names the selected item, then answer No so no data changes. Finally it should assert that neither SCENARIO_CD nor INVENTORY_CD is a visible column in the scenario grid.